The self-test's dock checks are hard to read. Several local names say the wrong thing. The art-presence helper is called `has`. The windmill samples taken while music plays are named as if the dock were idle. The knight's height and width are called "hit" and "hop". The dock scale is called "mega". A comment describes a `force:` argument that the call does not pass. One pattern match also carries a cast whose purpose is unclear. I want the names and comments to describe what the code actually does, with no change in behaviour, so that the next person who edits these checks is not misled.

Right now the art check uses a local function called `has`. It looks up a key with `DesignIndex.Find` and adds the key to `missing` unless the entry's "idle" frame is a `BitmapSource` with `PixelWidth > 0`. The frame is first cast to `System.Windows.Media.ImageSource?`, and a comment claims the cast "lets the pattern match run". I don't believe that. The `is BitmapSource { PixelWidth: > 0 }` pattern already rejects null and any frame that isn't a BitmapSource. If `Frames.Get` already returns an `ImageSource` or something compatible, the cast only adds noise. I'll drop it, keep a short comment that a null frame counts as missing, and make sure it still compiles against whatever `Get` actually returns.

The name `has` reads like a boolean query, but the function records a failure as a side effect. I'll rename it `RequireArt`, which says it demands the art and reports when it is absent. Every call site needs updating. That covers the per-design resource, the starfall backing, the still and striker art, the four cabinet pieces, the three shipped moving pieces, and the ghost and candy parts with their "-patch" companions. I also need to check that no other `has` in the method is left behind.

In the toy-motion block, `at` holds the canvas picture taken after the bell, storage and music are fired. I'll call it `moving`, so that `Changed(rest, moving)` reads as a comparison of rest against motion. In the windmill check, `idle0` is sampled just before `ShowMusicEffects` and `idle1` one second after it. They are the music-driven angles, not idle ones. `musicAngle0` and `musicAngle1` fix that. The 3.0 to 6.0 bounds, the 1e-9 reduced-motion tolerance and the message text stay as they are. Only the interpolated names change.

The companion-dock block is the worst case. `megaScale` is just `companionDock.Scale`, so I'll call it `dockScale`. `knightHit` is `Body.H * Height`, the knight's height, and `knightHop` is `Body.W * Width`, its width. They become `knightHeight` and `knightWidth`. The fit check compares height to 200 × scale × 1.1 and width to 110 × scale × 1.1, each with 1.5 of slack. I have to keep each comparison paired with the right dimension while renaming. I also have to keep the detail string in width×height order, as it is now, so the report's wording doesn't move.

The gallery comment says "force: true switches tabs", but the call is `SetTab(0, remember: true)`. The comment should say that `remember: true` stores the tab, which is what the `GalleryTab` assertions of 0 and then 1 rely on. Other self-test files have the same kind of problem (`wa`, `before1`, `it`/`next`, `Sketch`). They are probably worth fixing in the same pass for consistency, but this file stands on its own.

Since nothing here should change behaviour, the test is the self-test itself. Every check must still pass or fail under the same conditions. The detail strings should come out identical: the missing-key list joined with "; ", the "toys changed only N pixels" problem, the windmill angles and the knight's body size. If a run's report differs anywhere except timing noise, a rename went wrong, and the most likely place is the height/width pairing in the knight fit.